The ScaleWidth script sets its x and y scale through throwaway temporaries. A value is computed into a variable `s`, then copied into a Vector3, then written back. This makes simple scale changes hard to read. Clean it up so the intent is obvious and the behaviour stays exactly the same.

Right now Start sets `s` to 0.01, copies it into `localScale.x` and assigns the vector back. It then resets `s` to 0.01 and repeats the same steps for y. Update does the same thing for growth. It computes `s` as the current axis scale plus `Time.deltaTime*speed`, writes it into a copied vector and assigns it back, first for x and then for y. The `s` variable adds nothing, because the vector copy already holds the current component. I can assign 0.01f directly in Start and use `+=` on the copied component in Update. I keep the read–modify–assign pattern on a copy because `transform.localScale` returns a struct and cannot be modified in place.

Each axis still re-reads `transform.localScale` before it is modified, so the order and the intermediate assignments stay as they are. The rest of Update, including the check on x reaching 1, is unchanged. The same kind of temporary-variable cleanup is happening in menu, Control_face and OilMeter, so this script follows that pattern. Since nothing observable changes, a test only needs to check that scale starts at 0.01 on both axes and grows by `deltaTime*speed` per frame.